The humidity helpers' flag that picks between the water and the ice reference has a name that does not clearly say what true means. Callers in the virtual LRS devices pass it by name, and their frost and dew point code reads awkwardly. The flag should get a plain name that says "over water", and callers should compile and give the same numbers as before.

In dew point mode the LRS2 calculation calls HumidityCalc.CalculateDP with the flag false. If the result is above zero, it calls CalculateDP again with the flag true. In frost point mode it calls CalculateFP with false and falls back to CalculateDP with true when the result is positive. The comments describe the true case as using the water reference, but the name useITSiceRefWater hides that. The meaning stays as it is. Only the parameter name changes, to overWater, so true still means the water reference.

These calls pass the flag by name. Once HumidityCalc's parameter is renamed, every named call site stops compiling until it is updated: this one, the frost point call in VirtualLRS, and probably others. I keep named arguments rather than passing a bare true or false, because the name is what makes the fallback readable. I also update the comment in dew point mode that quotes the old name. I still need to confirm that the renamed parameter keeps the same polarity inside HumidityCalc. A test should run both modes with inputs that give a negative result and a positive result, and check that the outputs match the values from before the rename.